The Sello-to-Poczta Polska settings store the default parcel size as a GabarytBiznesowaType. That no longer matches the Poczta Polska model's gabaryt enum, which is now GabarytType, so the settings fail to build against the model. The default-gabaryt setting should keep working with the current enum.

Right now the Sello settings class for Poczta Polska declares both the private field _domyslnyGabaryt and the public DomyslnyGabaryt property as DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS.GabarytBiznesowaType. The model's enums are being renamed and tidied across several carriers. The export-method names change too, for example BLAD becomes Brak and XmlDelta becomes DeltaKurier. For this setting, the gabaryt type in the model is now GabarytType. The WFMAG Poczta settings class gets the same retyping, so both importers stay consistent.

I only retype the field and the property. I leave the getter, the setter with its OnPropertyChanged pattern and the other settings as they are. I would rather not add a mapping layer or keep the old name as an alias. That would mean two enums for one idea. One thing needs a look: whether the values of GabarytType line up with the old ones. Saved settings are probably serialized by name or by number, so a changed value could quietly reset the stored default. A test should round-trip DomyslnyGabaryt through the settings serialization and check that an old saved value still loads.